When a font's vertical metrics (the W2 array) use the form "first [a b c ...]", only the first triple is read. Every later code in the list loses its own vertical displacement and position. Each triple in the list should apply to one code, counting up from first. That way vertical text with such fonts is laid out with the right metrics.

Today the "first [a b c ...]" branch of VerticalMetrics reads only thar[0], thar[1] and thar[2] into a, b and c. The old comment admits that the range covers only the single code first. Any triples after the first are dropped, so codes first+1, first+2 and so on fall back to whatever default applies. By the meaning of this form, triple n belongs to code first+n. I want each later triple to become its own single-code range in mRanges. The triple at index k maps to min + k/3, with Displacement.Y taken from thar[k], Position.X from thar[k+1] and Position.Y from thar[k+2]. The first triple stays on the existing path through a, b and c, so that code keeps being handled as before. I could instead fold all the triples into one range, but one VerticalMetric per range cannot hold values that differ from code to code.

For edge cases: a trailing partial triple should still be read, with the missing members set to 0 by bounds checks on k+1 and k+2. An array of three or fewer entries adds nothing new. The parallel code that builds mIndirectWidths has the same flaw and needs the same fix. A test should use an array of two or more full triples plus a short last one, and check the metric for each code.